Across the codebase, calls that clone prefabs with Instantiate still cast the result to GameObject, either with "as GameObject" or with a prefix cast. The generic overload already returns the right type, so these casts are redundant noise. I want them cleaned up so the code reads clearly and stops drawing redundant-cast warnings.

In DiscoveryRenderer, planetScanViewFxHolder is created with GameObject.Instantiate<GameObject>(planetScanViewFxHolderTemplate, this.sequencePlanetTransforms[iPlanet]) and then cast again with "as GameObject". The explicit generic argument already makes the call return GameObject. That means the "as" can never change the type or turn a valid result into null, so it does nothing. I'm dropping just the cast. The call, the parent argument, and the following localPosition, localRotation and localScale copies from the template stay as they are.

I could go further and remove the explicit type argument too, but I'm leaving it so the change stays minimal. The same cleanup belongs at every other Instantiate site that casts its result. Those include the pool manager, the movie players, the game manager, the galaxy nodes and encounters, and the planet destruction view. The side of that sweep is a redundant (byte) cast on constant zeros in a Color32 constructor. Each removal depends on the argument being typed as GameObject so the generic overload is picked, and I still need to confirm that at every site. This file's site is explicitly generic, so I only need the build to compile cleanly here. Behaviour shouldn't change, so existing scene tests should pass unchanged.